Adding to or subtracting from a number string with leading zeros gives a result of the wrong length. For example, "0099" plus 1 gives "00100". Such strings, like serial or account numbers, should keep their original width so that stored values stay consistent.

Number_Char_Operation currently puts whatever GetZeroChar(s) returns (probably the leading zeros) in front of the converted sum or difference. The zeros are taken from the input, not from the result. So a carry makes the result one digit longer: "0099" plus 1 gives "00" plus "100". A borrow makes it one digit shorter: "0100" minus 1 gives "0" plus "99". I will stop concatenating and instead left-pad the converted result with '0' to s.Length. I pad only when GetZeroChar(s) is not empty, so a plain "99" plus 1 still becomes "100". PadLeft never truncates, so a result that outgrows the width, like "099" plus 901 giving "1000", is left whole.

A negative result would pad around the minus sign, so I still need to check how callers use the subtraction path. Tests should cover "0099" plus 1 giving "0100", "0100" minus 1 giving "0099", and "99" plus 1 staying "100". I will also update the method comment to state that strings with leading zeros keep their length.